Across the UI tests, every step that expects a message box repeats the same lambda: assert the box shows the expected text, then press OK. This boilerplate clutters the test scripts and hides their intent. Each such step should read as a single line naming the expected message.

Today each test that answers a modal message writes its own lambda taking the message form. The lambda asserts that Modal.MessageText equals a resource string such as Resources.DeviceCredentialsForm_CredentialsMismatch or an expected local, then calls Modal.Ok on the form. This five-line pattern appears in the camera-add tests here and in the folder, library, credentials and port-settings tests. I want one step factory on Modal that takes the expected text and returns an Action<Form> doing the assert and the OK press. It can be an overload of Ok taking a string, next to the existing Ok(Form), so call sites read naturally.

Overload resolution is unambiguous because one overload takes a Form and the other a string. Inside the helper I call Xunit.Assert fully qualified. Every copy of the lambda in the other test files has to switch over too, including the port test that stores the step in an Action<Form> variable. No behaviour changes: each test should still fail when the text differs, and still dismiss the box.